The host's "reply" command cannot deliver a server reply whose message class holds a map keyed by bytes. LitJson throws when it tries to fill such a map, so the command fails and those replies can't be fed into the game from the host. Any message type named in the command, including ones with byte-keyed maps, should be filled from its JSON and passed to the server reply, so that all reply types can be driven and tested through the host.

Right now the "reply" case looks up the message type by name under com.think.messages, turns the JSON (or "{}" when there is no fourth word) into that type with JsonMapper.ToObject, hands it to Server.Reply, and calls Engine.Frame. LitJson only handles string keys when it fills dictionaries, so a message that has a byte-keyed map throws an ArgumentException, which ends the command. I'd rather not register custom importers for each key type or change the message classes. My plan: keep LitJson as the first attempt, and only when it throws ArgumentException, parse the JSON into an untyped JsonData tree and walk it with reflection. That keeps the existing behaviour for every message LitJson can already fill.

The walker has to handle four shapes. Null returns null. Arrays go into an IList built from the target type, with each element filled as the first generic argument. Scalars are read as string, bool, double, long or int and then converted with Convert.ChangeType. Objects are either dictionaries, where the string key is converted to the first generic argument and the value is filled as the second, or plain classes, where each key sets the property of that name. This probably assumes messages use properties rather than fields; I still need to check that against the message classes. An unknown key would hit a null property and throw, which is acceptable for a test host. A test should send a reply to a message with a byte-keyed map, including a nested list, and confirm the keys come through as bytes. It should also check that an ordinary message is still filled by LitJson as it is today.